On the HUD failure panel, the engine oil pressure warning and the overall caution state are tied to the motor oil pressure data bus key, not to the signal that says oil pressure is low. So the warning lamp does not reliably show when oil pressure is actually too low, and the caution logic can be wrong in the same way. The warning, its registration, its cleanup and the "any failure" check should all follow the low-oil-pressure condition. That way the driver sees the lamp exactly when the vehicle reports low oil pressure.

Right now this panel handles the oil pressure warning through `DataBusKey.MotorOilPressure` in five places. It subscribes `ApplyOnPanel` to it on enable and unsubscribes on disable. `InitDict` maps it to the `_descFailures.EngineOilPressureWarning` sprite through `AddSprite`. The full panel refresh calls `SetActive` with `this.GetValue(DataBusKey.MotorOilPressure, state)`. `IsAnyFailure` includes `TryRead(DataBusKey.MotorOilPressure)`, which feeds the caution behaviour. Every one of these uses treats the key as an on/off failure flag, in the same way `BatteryFailure` is used next to it.

The problem is that `MotorOilPressure` probably carries the pressure itself, or at least not a "low" verdict. The lamp is therefore bound to the wrong meaning. The bus already has `DataBusKey.LowMotorOilPressure`, which is the flag the panel really wants, so the fix is to point all five uses at that key. I could instead keep listening to the pressure key and compare it against a limit inside the panel. I'd rather not: the panel has no threshold to hand, and every other indicator here except the tipper position consumes a ready-made boolean. Putting a threshold into the HUD would duplicate vehicle logic, and that belongs to whatever publishes the signal.

The five uses have to change together. If the subscription moves but the unsubscription does not, the handler stays registered after disable. If `InitDict` still registers the sprite under the old key, `ApplyOnPanel` probably can't find the sprite for events on the new key. If `IsAnyFailure` keeps reading the old key, the caution coroutine would react to the pressure value rather than to the warning. Because `GetValue` takes `state` as its fallback, the full refresh keeps the same default behaviour when the flag has not been published yet. That matches how `BatteryFailure` is read.

Beyond this file, I still need to check that something actually publishes `LowMotorOilPressure` as a boolean and keeps it current. If nothing does, the lamp would simply never light. Other consumers of `MotorOilPressure`, such as a gauge, are not touched here and should keep reading the raw key.

A test should publish `LowMotorOilPressure` as true and check three things: the engine oil pressure sprite turns on, `IsAnyFailure` returns true, and setting the flag back to false clears both. It should also publish a `MotorOilPressure` value on its own and confirm the warning does not change. Finally, after disabling the panel, changes to `LowMotorOilPressure` should no longer reach `ApplyOnPanel`.